Every `Create` override that binds fields to the data tree repeats the value type twice: once as an explicit type argument and again in the default value, as in `GetOrCreate<int>("Price", 0)`. The repetition is noisy and can drift, for example `<float>` paired with a `0` default. Callers should be able to write only the key and the default, with the node type following from the default. Each field must still resolve to the same kind of node under the same key, so loaded and saved values behave exactly as before.

Right now this catalog `Create` reads each field with the explicit generic form: `GetOrCreate<string>` for `Id`, `Name`, `Category_key` and `PromoEnd`, `GetOrCreate<int>` for `Type`, `Price` and the counts, and `GetOrCreate<bool>` for `IsNew`, `Private`, `IsCartoon` and `VRCompatible`. Every call already passes a default whose static type matches the type argument: `string.Empty`, `""`, `"0"`, `0` or `false`. The type argument adds nothing that the default does not already say. The same pattern appears in the asset-version, Scorm save-data and proxy-settings `Create` methods, and probably in further files.

So the calls should pass only key and default and let the compiler pick the node type from the default. I will not hide the type with `var` or wrap each call in a helper. The fields keep their declared node types, and the call stays the single place that names key and default. It matters that the key strings stay exactly as they are. The Scorm comment notes that fields are looked up by name, so renaming a key would lose saved values. Only the type argument goes.

The defaults now decide the type, so I check each one. `0` is an int literal and `false` is a bool, so those map cleanly. In the asset file, `AssetSize` uses `0f`, which must stay `0f`; a bare `0` would quietly ask for an int node. In the proxy settings, `(int)mode` keeps the enum cast, so it still resolves to int. `""` and `string.Empty` both give a string. The `version` lookup is the sensitive one, because its result goes into a local declared as `StringData` and then reads `HasValue` and `Value`. The string-default call has to hand back something assignable to `StringData`. That probably means typed overloads or a concretely typed return, and I need to confirm this in the data API before touching call sites. The null check and `HasValue` guard around `MinVTSVersion` stay as they are, and so does the rest of the method: the `Filters` loop into `Tags`, and the `Previews`, `Audios` and `Metas` collections.

Beyond this file, every other `GetOrCreate<T>(key, default)` caller needs the same treatment. The data layer has to expose a form that infers from the default, and I still need to check how it treats a key that already exists with a different value type. `StringData` starting as `string.Empty` with an empty default fits the string defaults used here.

A test should pin down that the inferred call returns the node already loaded, not a new one. For example, after reloading serialized JSON, `GetOrCreate("Zoom", 1f)` should be the same `FloatData` that `GetFloatData("Zoom")` returns, and its value should still be the loaded `2f`, not the default. It should also check that keys missing from the source are created with their defaults, and that changing a value raises the root change events once and round-trips through serialization.